The numerical Hessian of the log-likelihood breaks when any parameter estimate is exactly zero. The perturbation step becomes zero and the finite-difference quotient divides by zero. Zero-valued estimates should give a usable finite Hessian, so fits that start at or reach zero do not fail.

CalculateHessian perturbs each parameter by a relative step. dh1 is dh times parameterEstimates[i], and dh2 is dh times parameterEstimates[j] for the off-diagonal terms. With dh at 1e-5 and an estimate of 200 the step is 0.002. An estimate of exactly zero gives a step of zero, so every evaluation of tempVec leaves that parameter at its base value, and the later division by the step product becomes a division by zero. The comment already admits this. The cleanest fix is to keep the relative step where it works and fall back to dh itself as an absolute step when the estimate is zero. I also rewrite the comment to describe that fallback.

I considered something like max(|x|,1)·dh, but that changes the steps for small nonzero estimates too. I want to change only the zero case. I apply the fallback in both places, the dh1 computation and the dh2 computation, so the diagonal and off-diagonal terms agree. A negative estimate still gives a negative step. That already works and is left alone. Estimates very close to zero but not exactly zero still get tiny steps. That limit stays and probably deserves a note.

A test should compute the Hessian at a point with one zero parameter for a simple quadratic log-likelihood. It should check that every entry is finite and close to the analytic second derivatives.